The yellow outline drawn where the cut plane meets the model is wrong. It shows up exactly where model surfaces lie in front of it and disappears where it should be visible. Each redraw is also costly: it stacks dozens of translucent, radially masked paths into a soft glow. I want the outline drawn only where nothing hides it from the eye, as two clean strokes: a dark, wider one under a bright, narrower one. A background build that a newer request has replaced should still stop early, so dragging the cut stays responsive.

Today DrawCutContourScreen takes each contour segment through local into camera space and cuts it at near. It then runs its own perspective projection, ScreenPoint, with focal and the view centre. An inline Clip routine narrows the segment to the view rectangle. The clipped part is split into pieces of about 1.25 px, and HiddenPoint is asked about each piece's midpoint. HiddenPoint scans every entry of cutOcclusion as a flat list. It rebuilds a shifted point along the plane normal, solves a hit depth from a 2×2 determinant, and returns true when a solved hit lies inside an entry's triangle. The run logic opens a run on true, so the geometry collects the occluded pieces. That is the inversion the user sees.

I don't want to patch the sign inside HiddenPoint. Its depth solve relies on offsetting along the cut normal and on a fallback plane, +Y at the drag position or 0. It also does a linear scan over every entry for every sample. The question I actually need answered is simple: does the ray from the eye to this 3D point hit any triangle before it reaches the point? The new CutOcclusionIndex is a per-mesh bounding-volume tree with Occludes(origin, direction, near, far, skipFace), which answers that directly. So I am replacing the test with IsCutPointVisible. It takes the sample point, its depth and the segment's Face, so a piece is not hidden by the very face it came from. It also flips the run logic so that a run opens on a visible piece and closes on a hidden one.

The projection moves into local. It now returns view pixels in X and Y and keeps depth in Z, so the draw code only takes X and Y. Depth is now positive along the view. The comment that explains the perspective correction for x has to switch to a.Z = 1, b.Z = 3, which still gives 0.25. I still need to check that the near cut, with its a.Z < near comparisons, means the same thing for every local the callers pass. Width, height, focal, near, the eye as origin3, and the StreamGeometry go into one struct, ej. The clipping and stroke helpers take that struct by ref instead of long parameter lists. The inline Clip becomes ClipSegmentToScreen, with its parameter range in ek.

The stroke drawing is the other cost. The current Draw builds 41 brushes. Then, for a dozen factors from 1 to 2.85, it adds one Path per alpha step from CutContourVisualTuning, each with its own RadialGradientBrush mask. That is far too many visuals for one outline. AddCutStroke will add one rounded stroke per colour. The dark 2.5 px pass still goes first and the 1.55 px yellow pass on top, both sharing the frozen geometry.

On the build side, the lambda passed to Task.Run compares the captured request with the cutContourRequest field. That comparison feeds both BuildCutContourSegments and CutOcclusion.Build. I am folding both into CutContourWork, which compares the request's revision with a shared counter. The segment pass and the index construction both still bail out on the thread pool once a newer request exists. The caller keeps receiving a (segments, index) pair, with the index null when the segments are null. Callers that create requests probably need to bump that counter; I still have to check them.

Edge cases to cover are these. A segment crossing near must still be cut before projection. Non-finite projected points must be skipped. A segment fully outside the view must clip to nothing. An empty mesh index must report no occlusion. Tests should pin down a few cases. A segment partly behind a box yields geometry only for its exposed span. A segment with nothing in front is drawn whole. A sample on its own face is not hidden by that face. A fully visible 100 px segment still splits into 80 pieces. A superseded build returns early instead of finishing.